The logging severity values (and the preference parameter types) are spelled differently across modules: LOG_TYPE_ERROR, log_error, Error, ERROR, Info, p_type_boolean, P_directory. Each module has to guess the right spelling. That makes the plugins fragile and inconsistent to maintain. The enum members should follow one lowercase naming style, and every call site should use it, so everything builds again against the shared tools library.

In this Deezer module, three catch blocks and the missing-template branch log through cls_log.log with cls_log.enum_log_criticity.LOG_TYPE_ERROR. These are the template-not-found message, the playlist load and save failures, and the song image lookup failure. Other modules use log_error, Error or ERROR for what is probably the same member. The shared enum is moving to plain lowercase names such as error and info, and the old spellings will likely stop compiling. So I switch each call here to enum_log_criticity.error. The message text stays exactly as it is. The other choice would be to keep the old names as aliases, but then the mix of spellings goes on, which is the thing this cleanup is meant to end.

The same renaming has to reach every consumer: the image helper in this project that uses ZalviVo.cls_log, the ProgDVB source, the auto-shutdown module, and the main MimeLor code. The cls_pref.enum_parameter_type values also get lowercase names like boolean, directory and shortcut. Other call sites may still use the old names, so I should search the whole solution for them. No behaviour changes, so the main check is a full rebuild. A small test could confirm that logging at the error level still writes the entry at the same severity.